When the target orbit sits above where the craft would coast to at UPFG hand-over, the ascent burns toward the goal altitude itself. For far targets, such as an 8000 km orbit, the craft cannot reach that altitude under power, so the burn up ends climbing steeply rather than level. The wanted behaviour is that the burn up flies level at about the altitude the craft already coasts to, and stops once the resulting orbit coasts up to the goal. The coast and the insertion at apoapsis should follow as before, ending on the target orbit.

At the switch to UPFG, the controller checks whether the current orbit's apoapsis lies below the target radius. If it does, it sets `f.Coasts` and keeps `f.Target` pointed at the goal: the periapsis radius and speed of the final orbit. UPFG then steers toward a state at that radius for the whole burn up. The phase turns to COAST once the orbit's apoapsis reaches `f.Target.Radius`. Separately, `AscentTerminalCutoff.Evaluate` can set `cutNow`, and a TERMINAL phase whose `steer.Tgo` falls to zero also cuts off, whether or not the craft is coasting.

The trouble is the target. For a far goal, UPFG is asked to arrive at 8000 km under thrust, which it cannot do. It steers as though it could, so the burn up ends whenever the apoapsis happens to cross the goal, with the craft pitched well above level and a large radial velocity. That is an expensive way to raise an apoapsis. The efficient shape is to burn horizontally near where the craft already is, making that point the periapsis of a transfer ellipse whose apoapsis is the goal.

I plan to replace the target at hand-over when the craft coasts. The radius becomes the current `coast.Apoapsis`, where the craft would coast to now. The speed becomes the periapsis speed of the ellipse from that radius up to the goal, which by vis-viva is sqrt(mu·(2/rp − 2/(rp+ra))). Because the target is a periapsis, UPFG should arrive there level. I considered a simpler option: keep the goal as the target and only change when COAST begins. That would leave the steep steering in place, so the target itself has to change. The ellipse's apoapsis equals the goal radius, so reaching that speed at that radius is exactly the point where the orbit coasts to the goal.

Changing `f.Target.Radius` breaks two other places. First, the COAST check compares against `f.Target.Radius`, which no longer means the goal. It has to compare against `body.MeanRadius + peKm * 1000.0` instead. Second, the terminal cutoff is still evaluated against the final peKm/apKm and the current state. During the burn up it could fire early, and so could the `steer.Tgo <= 0` check once UPFG treats the intermediate target as done. While `f.Coasts` holds, I'll let neither one end the burn, so only reaching the goal apoapsis does. One edge case: UPFG may now enter TERMINAL before the apoapsis crosses the goal. TERMINAL freezes `f.Direction`, so the craft keeps burning along the last direction until the COAST condition trips. That direction is roughly level, which is acceptable. The header comment also needs to say the burn up is flown level.

For tests, the 600 km case now passes through TERMINAL before COAST. The expected phase list becomes VERTICAL, GRAVITY TURN, UPFG, TERMINAL, COAST, UPFG, TERMINAL, CUTOFF, and I'll give the loop more frames (8000 instead of 4000), since the level burn up is probably longer. The 8000 km test should record the radial velocity, the dot of velocity with the unit position, on the first frame the phase reads COAST. It should assert that this value is within ±100 m/s, which pins down that the burn up ends about level. The existing checks that periapsis and apoapsis land near 8000 km stay as they are, and the comment there should describe both aims: the burn up's periapsis target, and the insertion aiming at the apoapsis the last tick of thrust lifted.